The installer's Explorer context-menu registration code uses misleading local variable names. The folder-path variable is called "dictionary", and the registry key handle has an awkward doubled name. Rename them so the code reads as what it does. Behaviour should stay exactly the same.

In the installer routine, I build the install folder under programFiles plus "PelneTecExplorer". I hold that folder in a local called dictionaryPath before appending the exe name. Later I reuse the same local for the icon path by combining it with "favicon.ico", then pass it to Registrator.Register. The name is simply wrong: it is a directory, not a dictionary, and a reader could hunt for a lookup table that doesn't exist. I rename it to directoryPath at its declaration, the Combine call and the Register argument. That covers every use in this method. A broader restructuring, such as separate locals for folder and icon, would be clearer still, but I keep this to a pure rename.

In the registrar, the handle returned by Registry.ClassesRoot.CreateSubKey is named keyShellKey. I rename it to shellKey inside the using block, in both SetValue calls. Nothing observable changes. The "*\shell\{name}" key, its default value (the menu text) and the Icon value stay the same, so a test should confirm the same registry entries appear after install.